The page designer sometimes stops laying out its header, page and footer sections. After an arrange pass bails out early, for example when the page section is missing, every later pass returns an empty size. Separately, the data source dialog is never disposed after it closes. Both should behave properly.

The arrange method guards against re-entry with the `arranging` field. It sets the flag to true right after the check, before it builds the section list and looks up `pageIdx`. When `pageIdx` is -1, the method returns `SizeF.Empty` while the flag is still true. The flag is probably cleared only later, along the normal path. So one early exit leaves the designer stuck, and every later call hits the guard and returns an empty size. I don't want to add a reset before each return. Instead I'll set the flag only after the early exits, just before the code that adjusts the previous section's height. The re-entrancy protection still covers the part that changes sizes. I should still check that every path after that point clears the flag. A test should run an arrange with the page section absent, then add the page section, and confirm the next arrange returns a real size.

The data-source command creates a `DataSourceForm` and calls `ShowDialog`, but never disposes the form. A modal form is not disposed automatically when it closes, so its window resources hang around. I'll wrap the form in a `using` statement whose body is the existing `if` on the dialog result. That way the form is disposed whether the user picks OK or cancels.